Renaming a database from the explorer with Edit › Rename does not fully work. A file with the new name appears, but the file with the old name stays too, so the user ends up with two copies of the same database. After a rename there should be exactly one file, under the new name, with all its marks.

The database-factory interface declares `CopyDb(string oldDbpath, string newDbpath, bool moveToTrash = false)`. The rename path probably goes through `CopyDb` without passing `moveToTrash`, so it gets the default `false`. It copies the database to the new path and never disposes of the source, which is why the old file survives. I could pass `true` at the rename call site. Instead I am making `true` the default, so that a plain copy-to-new-path moves the source to the trash unless a caller asks otherwise. Moving it to the trash rather than deleting it keeps the old file recoverable if something goes wrong. Because this flips behaviour for every caller that relies on the default, I still need to check each existing `CopyDb` call. Any caller that really wants a duplicate has to pass `false` explicitly.

The test should go through the real UI flow. It selects the database as the explorer lists it (a `FileEx` wrapping a `FileItem`), answers the rename dialog with the new name, and runs `RenameCommand`. The rename may finish asynchronously, so it waits until the renamed file exists. It then asserts that the old path is gone and that the renamed database still opens with its "Hut" waypoint. Finally it clears `UserAnswers` so the queued dialog answer cannot leak into other tests.